The Gantt histogram and link handling has several failures. The capacity curve in the histogram is not set up properly: its colour and value settings land on the wrong curve object. A link whose relation-type field is empty throws instead of being handled. Stale curves are sometimes left behind when a histogram is refreshed. Removing a histogram curve crashes when no histogram is active. All four should behave gracefully.

When the histogram is configured, the code takes `customChart.CurveCollection`, removes the curve named `HistogramBaseLineName`, and then sets `LineColor`, `Source` and `PointsEquidistant` on `curve`. But `curve` is never reassigned at that point. Whatever it last pointed to gets configured, possibly the curve that was just removed or nothing at all. I'll add a fresh curve under `HistogramCapacityName` and assign it to `curve` before styling it, so the red capacity line actually exists. In the link timing code, `fieldValue?.Substring(0, 1)` guards against null but throws on an empty string. An ordinal `StartsWith("S")` / `StartsWith("E")` compared to `true` covers null, empty and normal values. An empty value simply falls through both branches and leaves `activityTime` at its default.

In the curve-cleanup loop, stale curves go through `RemoveHistogramCurve(histogramName, curve.Name)`. That method returns early unless the active histogram's name matches `histogramName`, so curves probably survive when the histogram being rebuilt isn't the active one. The loop already holds the right `curveCollection`, so removing directly from it is simpler and avoids that check. I'll also make the check inside `RemoveHistogramCurve` null-tolerant with `activeHistogram?.Name`, so having no active histogram means an early return rather than a crash. Tests should pin down four things: the capacity curve exists and is red after setup, an empty relation type doesn't throw, obsolete curves are removed even from an inactive histogram, and `RemoveHistogramCurve` with no active histogram is a no-op.